The hint code is hard to read because its names describe the wrong things. The stored hint-shape value is misspelled and called a diameter, yet it is used as the circle's radius. A variable named as a radius actually holds the puzzle's width. The randomly chosen column and row are named as if they were centre coordinates. I want names that say what each value is, so that the hint placement can be followed without a comment explaining around the misleading names. How the hint looks and where it appears must not change.

At present the constructor multiplies pieceSize.X by totalXPieces, casts the result to float, and stores it in actualRadiusX. That value is the width of the puzzle, not a radius. Twenty percent of it goes into mDiamatarOfHintShape, which is then passed to CircleShape as the radius. In the update path, centerX and centerY are random indices from mRandom.Next over Columns and Rows. They index mCurrentPuzzle and are multiplied by the piece's GlobalLogicalBounds width and height. An existing comment has to point out that the "diameter" field is really the radius, which shows how misleading the name is.

I am doing this as a rename only, not a change to the maths. I rename the field to mHintRadius, the width local to puzzleWidth, and the indices to column and row. The centring comment then only needs to say that subtracting the whole radius centres the circle. I also want to drop the explicit float cast. pieceSize.X is probably already a float, in which case the product is a float and mHintRadius stays a float without the cast. I need to confirm the type of pieceSize before relying on that. If it turns out to be an integer vector, the cast has to stay. The field is private and readonly, so the rename should not reach outside this class, though I will search the project to be sure. The particle and explosion code has similarly misleading local names, and I am clearing those up in the same pass.

Behaviour must be identical. A test should therefore fix the CircleShape radius at 0.2 times the puzzle width. It should also check that, for a seeded random source, the hint position equals the column and row multiplied by the piece bounds, minus the radius, exactly as it does today.